The shape-properties analysis in PptComService no longer fits the rest of the service. It still uses its own helpers to start PowerPoint and open files read-only, and it has no diagnostic logging of its own. Both analysis paths need to share PowerPoint acquisition and opening with the rest of the service and log their progress. Callers also need a way to receive the collected shapes in one batch.

Right now AnalyzeSlideShapes and the slide-count path below it call GetOrStartInstance and OpenPresentationReadOnly. The other partial files of PptComService are moving to a single way of getting PowerPoint, GetOrCreateInstance, and the shape-info lookup now opens presentations read-only, not untitled and without a window. I switch both call sites to GetOrCreateInstance and OpenOwned(ppt, filePath, -1, 0, 0). The -1, 0, 0 are probably the tri-state values for ReadOnly, Untitled and WithWindow. The name suggests the service tracks presentations it opened itself, so it can close only those. That matters because FindOpenPresentation can hand back a file the user already has open, and I still need to check how OpenOwned handles that case.

The method already calls Log for its completion message, so I add a local Log helper that sends to PptDiagnosticLog with an "analyze" category. I also add a ShapesPropertiesLoaded event that carries the whole List<PptSlideInfo>. I place it near the method, but I must watch the XML doc comments: the method's existing summary must stay attached to AnalyzeSlideShapes. A test should check that a presentation opened by this path is closed afterwards, and that a presentation the user already has open stays open.